The audio stream reader's COM interop for the stream sample uses made-up names, such as IStreamSource, Attach and SetFlag, that don't match the real audio stream sample interface and its methods. That makes the code hard to read and to check against the native API. The interface and its call sites should use the actual names without changing behaviour.

Today the reader holds its sample as NativeDefinitions.IStreamSource. After audioData.SetBuffer it calls sample.Attach(1, IntPtr.Zero, null, 0). If that returns MS_S_PENDING, it waits with sample.SetFlag(flags, timeout). The completion path also calls SetFlag(c, d) and maps MS_S_ENDOFSTREAM to 1. The interface declaration is being renamed alongside this to IAudioStreamSample deriving from IStreamSample, with Update, CompletionStatus and GetAudioData. These are the real semantics: the first argument is flags, then an event handle, an APC sample and APC data, and the wait takes flags and milliseconds. So I only need to retype the field and rename the three call sites.

Renaming rather than adding wrappers is enough, because the vtable depends only on declaration order, and the renamed interface keeps the same GUID and the same order. Arguments and HRESULT handling stay exactly as they are. It is probably worth searching the rest of the project for any remaining references to the old names. A test should confirm that reading still returns data, that the pending wait still works, and that end of stream still yields 1 with the final partial size reported.